In the gear panel's work list, the text for each in-progress delivery is built by a long inline expression that looks up the item, falls back to the raw item id, and formats the depot and remaining time all at once. It is hard to read and cannot be checked apart from drawing. I want delivery descriptions produced in one named place, with the panel still showing the same lines.

Right now the gear panel's orders list joins craft, repair and delivery notes and keeps the first three. For deliveries, a lambda looks up the item in gear.Items by ItemId. If it finds one, it prints the template name in upper case; if not, it prints the upper-cased item id. Then it adds "TO" and the upper-cased DepotId, then Remaining(d.ArrivesTick). All of that sits in one line in the middle of the drawing code. Other parts of this partial class are being reshaped the same way, with small context objects that carry the game and company state and own a describe or draw method. So I will move the delivery formatting onto such a context. It is built from this, the company c, gear and troop, and its method is passed to Select as a method group. That matches the pattern better than a private helper that takes many parameters.

troop may be null at this point, and I pass it with a null-forgiving operator. So the describing method must not rely on troop for deliveries; that still needs a look. The craft and repair lambdas stay inline for now. A test should check that a delivery whose item is known shows the template name, that a missing item falls back to its id, and that the depot and remaining-time text come out exactly as before.